In the Enemy base class, the PlayerAlfa reference is called just `player`, while the PlayerBeta reference right next to it is `playerbeta`. This makes it unclear which player enemies are checking. The field should be named for PlayerAlfa so the two player references are easy to tell apart.

Enemy holds two player references. One is `player`, of type PlayerAlfa, which Init fills from the object tagged "Player1". The other is `playerbeta`, fetched from the object tagged "Player". The bare name `player` hides which of the two it is. That matters in the combat check, where `player.Health < 1` drops the enemy out of combat. A reader can easily assume it means both players, or the beta one. I'll rename the field to `playeralfa` so it pairs with `playerbeta`. The field's type, its lookup, and the health check stay the same. This is a name change only.

The field is protected, so subclasses see it directly. Dragon and knightbeta both read `player.Health` and need updating. The knightbeta comment still says "either player", which the check doesn't match, but I'm leaving that alone here. IceBall has its own private `player` field of the same type, and I'll rename it too for consistency. Any other Enemy subclass still needs a look before compiling. Nothing should behave differently afterward.